Google Play Games sign-in never works on Android. Whatever the player does, the login or account-binding flow is told the sign-in failed, so nobody can log in with or bind a Play Games account. Sign-in should run against the real Play Games service. It should report the actual success or failure to Lua with the reason it was requested for. After a successful sign-in, Lua should also receive the server auth code so the server can verify the account.

Right now `GamesSignIn` only logs that Google Play Games is not available. It then calls `UniWebViewManager_OnNotifyGPGSAuthResult` with the reason and a hard-coded false, so Lua always sees a failure. The Play Games plugin is already referenced elsewhere in the project, for example the billing helper's use of its game-thread utility. That means I can call `PlayGamesPlatform.Instance.Authenticate` directly instead of adding another layer. The other sign-in managers (Game Center through the Social API, Facebook through its SDK) are getting the same treatment, so this keeps them consistent.

In the callback I log the returned `SignInStatus` and treat only `SignInStatus.Success` as success. I pass that boolean through the existing auth-result callback, null-checking `notifyCallback` and the delegate as before. On failure I stop there. On success I call `RequestServerSideAccess(false, ...)` and forward the code with the same reason through `UniWebViewManager_OnReceiveGPGSAuthCode`.

That delegate has to exist on the Lua notify-callback type. Lua also has to handle the code, possibly arriving as an empty string, since I don't check it here. A test should pin down a few things: a failed or cancelled status reports false and requests no code; a success reports true and then delivers the code once with the original reason; and a missing `notifyCallback` does not throw.